The Android launch activity no longer builds against the current shared library and resources. The Notification models are now nested inside a Notification type instead of living in a namespace, and the splash layout is now named launch. The activity needs to compile and show the same screen again.

Right now the activity imports TORBERO.Mobile.Shared.Models.Notification as a namespace. In OnCreate it calls SetContentView(Resource.Layout.splash) before initializing Firebase. The shared project probably now declares Notification as a class, with the notification model types nested inside it. If so, the plain using directive no longer resolves. A `using static` on TORBERO.Mobile.Shared.Models.Notification keeps the nested types available by their short names. That avoids qualifying every use in the file. The layout resource is now called launch, so the Resource.Layout.splash reference has to point to Resource.Layout.launch.

This is part of a wider rename. The fragments also switch to new layout names such as sort_peek_fragment and peek_fragment. Other files are adjusting to renamed shared members, such as ScreenType.List and SortType.Price. I should check that launch.xml keeps the view IDs this activity looks up. Any check is mainly a build check, plus a quick look that the launch screen still inflates.